Several test suites each carry their own private way to tap a list row and to fake the window activation that Xvfb never delivers. The copies have drifted. The one in the route and picking tests throws at once if the row has not loaded yet, where others wait for it. Activation goes through handler names such as "FSalART_Activated", which break silently if a form renames its handler. I want one shared, waiting row tap and one shared activation on the test host, used everywhere, so these tests stop being brittle and stay consistent.

In the route and picking tests, the private Tocar runs a single pass on the UI thread. It walks every item and sub-item of the named ListView, selects the first item whose sub-item text equals the target, and throws "not in" if nothing matches. It never waits. Callers make up for that in uneven ways. Pedido waits for listViewPED to hold more than one item before tapping. The carrier-list tests wait for a count of 1. The route list is tapped in Pedido straight after Rutas returns. The Picking helper waits for FrmSART to be visible and for csART.bFIN. Then, if EntPIS has no parent, it calls the form's FSalART_Activated handler by name with a null sender, to hook up the reading panel that a window manager would normally attach.

The problem is duplication and coupling. The entry tests have their own Tocar, which does wait but only matches the first column. The stock tests call FAlmSTK_Activated, FAlmUBI_Activated and similar handlers by name. The label tests call OnActivated directly. The test host now has a single Tocar and a single Activar. Tocar waits until the form is visible and some row shows the text in any column, then selects that row on the UI thread. Activar raises OnActivated, or OnDeactivate when its flag is false. This file should use both and drop its own helper.

Raising OnActivated is a better choice than calling FSalART_Activated. It fires the form's Activated event, so every subscribed handler runs just as it would under a real window manager. The test also no longer depends on the handler's name or on its signature with a null sender. That does change behaviour: anything else wired to Activated on FrmSART will now run as well. That is probably what a real activation does anyway, but I should check that nothing else subscribed has side effects the assertions are not expecting. I keep the guard on EntPIS.Parent being null so an already-hooked panel is not activated a second time. The check now returns a bool from the UI thread, and the activation follows as a separate UI call. That is fine because only the test thread drives these steps.

Matching any column keeps this file's semantics, so tapping "R01", order numbers and carrier codes like "700001" still works. The shared version adds a wait. A tap issued before the list has filled now polls instead of failing outright. When it does fail, it fails through the assertion carrying the same "not in" wording rather than through an exception, so failure messages stay readable. The explicit waits on item counts can stay where they assert something real. In the route summary test, for example, the count of 3 is itself under test.

No new test is needed. The existing route, order, carrier and GS1 lot scenarios should pass unchanged through Pedido and Picking. They then pin down that tapping by any column still opens the right order, and that picking still gets its reading panel attached after activation, so readings like the L26345 lot resolve.